The QR code/service management form leaks resources and miscomputes its layout over a long session. Each time the service status is refreshed, the old status control is kept alive and only hidden, so hidden controls and their handles pile up. The arrow panel's paint handler allocates graphics objects on every repaint and never releases them. The bitmap saved during construction is also never released. Opening the payment records tab repeatedly makes the main panel taller each time. I want memory and handle use to stay flat under repeated use, and the panel size to stay stable however often the tab opens.

Today the constructor creates a bitmap and saves it to a fixed path under the startup folder, then never disposes it, so the GDI+ bitmap lives until the finalizer runs. In pnlArrow_Paint a new GraphicsPath and a new Pen are created on every paint and never disposed. Paint fires often, so these unmanaged GDI objects are probably the quickest to build up. RefreshServiceStatus nulls _ctrlMgServiceStatus and calls OpenServiceStatus, which builds and adds a fresh control. Its comment says the earlier instance stays in pnlMain.Controls and is only hidden by SetInvisible. Every refresh therefore leaves one more live control parented to the panel.

For the paint handler I'll wrap both the path and the pen in using blocks. It keeps the drawing logic the same and guarantees release even if drawing throws. Caching a pen as a field would also work, but then the form would have to dispose it too, and the cost of one pen per paint is small. For the bitmap, an explicit Dispose right after Save is enough, because nothing else in the constructor uses it later. A using block would be neater, but Save can throw when the operationGuide images folder is missing, and the form already can't be built in that case. In RefreshServiceStatus, if the old control exists I'll remove it from pnlMain.Controls before disposing it. That way the panel doesn't keep a reference to a disposed child, and SetInvisible never touches it. Then I null the field and call OpenServiceStatus as before. I'll update the comment to match. One thing still needs a look: any events the old control subscribed to outside itself would keep it reachable after disposal.

The size bug is in OpenPaymentRecords. It sets pnlMain's height to its current height plus pnlNavCon.Height. Opening the tab twice in a row, with no non-payment tab restoring pnlMainSizeOld in between, adds the nav height twice. Basing the calculation on pnlMainSizeOld.Height, the designer size captured in the constructor, makes the result idempotent. The non-payment tabs already restore that same value, so the two paths agree.

Tests should check several things. Refreshing the service status several times leaves exactly one status control in pnlMain.Controls, and that control is visible. Opening payment records repeatedly gives the same pnlMain height every time, equal to the original height plus the nav height. Switching to another tab still restores the original size. A long series of repaints should not grow the GDI object count.